In this file, two methods still use a local boolean called `flag`. One is the curve-building method that decides, from `isMissing` and `isMembraneMember`, whether to take the extension branch. The other is `IsIdentical`, which compares two curves. In both places the name says nothing about what the boolean means, so a reader has to trace the logic to work it out. The same kind of placeholder names are being cleaned up elsewhere in the plugin. Each boolean should get a name that states its meaning, and behaviour must stay exactly the same.

In the curve-building method, `flag` starts false. It becomes true when the curve is not missing, or when it is missing but `isMembraneMember` is true. It then guards the block that begins with the `isInner` check, which probably adds extension curves into `curveArray`, with `length1` of 5000 nearby. I'll call it `addExtensions`, since that is what the branch appears to decide. In `IsIdentical`, `flag` holds whether the two curves' midpoints match, evaluated at parameter 0.5 with `RevitTCPServerPlugin.AlmostEqual`. Both the same-direction and the reversed-direction endpoint tests depend on it, so `midpointsMatch` describes it exactly.

This is a pure rename. I'm not restructuring the `isMissing` / `isMembraneMember` branching into a single expression, because even an equivalent rewrite widens what a reviewer has to check. I'm also leaving `IsIdentical` as it is: the blank line after the `if`, the if/else return shape, and the fact that the midpoint check runs before the endpoint checks. Both variables are method-local, so no callers are affected. Each one has to be renamed at every use, including both return paths in `IsIdentical`, or the code won't compile.

For verification, behaviour should be identical to before. In `IsIdentical`, a test should confirm the following. Curves with matching endpoints in the same order and matching midpoints compare equal. Reversed curves also compare equal. Curves whose endpoints match but whose midpoints differ, such as an arc against a line with the same ends, compare unequal. For the curve builder, the cases are missing and not a membrane member (no extensions), missing and a membrane member, and not missing. Each should produce the same `curveArray` as it did before the rename.